A middle-click anywhere on screen currently triggers this object's click effect, "close" animation and coin check. That means every instance reacts to the same click. The middle-click should only count when it lands near the object itself. Also, putting the object to sleep should reset its accumulated star/timer progress so it doesn't carry over across the sleep.

Right now the middle-button handler in the update path checks only Input.GetMouseButtonDown(2) and that state is not initial, levelUp or sleep. It then instantiates clickfx at effectAnchor, plays "close", and either spends coins or sets czts to raise the prompt in OnGUI. Nothing ties the click to this object's location, so every instance in a valid state responds to one click. I'll convert the mouse position with Camera.main.ScreenToWorldPoint and wrap the whole existing body in a check that the point falls inside a box 12 units out from transform.position on x and y, using strict comparisons. Only x and y matter here; z is ignored. The box is simpler than adding colliders and raycasting, which would need scene changes. The 12-unit half-size is a guess at the object's footprint and should probably be confirmed in play.

In sleepEBoss and sleepE, I'll zero star and time1 at the start, before the state branch, so the reset happens whatever the current state is. A test should show that a middle-click inside the box still fires the effect, that one outside it does nothing, and that star and time1 read zero right after either sleep call.